The public constant on the modal dialog base class that holds the default text id for the accept button is misspelled as "Posive". Every caller who wants to pass or refer to the default accept text has to type that typo, and it keeps spreading into subclasses such as the character modal dialog. It should be spelled correctly as defaultPositiveTextId. The "ui_accept" id and the dialogs' behaviour stay the same. This is purely a naming cleanup so the API reads properly and new code stops copying the mistake.

Right now UIModalDialog declares a public const string, defaultPosiveTextId, set to "ui_accept". Its sibling constant, defaultNegativeTextId, is spelled correctly. The misspelled name is the default value for the positiveTextId parameter on both of UIModalDialog's Show overloads. It is also the default on all four Show overloads in UIModalCharacter, including the override of the virtual three-callback Show. Nothing is broken at runtime. The problem is the public name, which every subclass and caller inherits.

I'll rename the constant in UIModalDialog and update each default-parameter reference to match. In UIModalCharacter that means the override plus the contentOffset, boxOffset and combined overloads. I considered keeping the old name as an obsolete alias that points at the new one. The constant is internal to the game's UI layer, though, and a clean rename is simpler. If the project ever exposes it to external code, an alias could be added later. Because this is a const, C# bakes the value into call sites at compile time, so it is the default string "ui_accept" that gets compiled in, not the name. Existing compiled behaviour is unchanged either way.

Other files probably reference defaultPosiveTextId directly, for example screens that pass it explicitly to Show. I still need to search the whole project for the old spelling, including any other UIModalDialog subclasses, and update them, or the build will fail. There is no logic to test. A successful compile is the main check. A small test could confirm that a dialog shown with no explicit positiveTextId still uses "ui_accept".